Sharing from the in-game social button doesn't work end to end. The share popup does nothing when opened, and a bonus rush started by sharing, or cut short by quitting, doesn't come back properly when the game returns. Sharing should start the rush, and the cooldown should show afterwards.

The scene builder wires components onto the Manager object in a fixed order, and TextChange is added after GameMng. The ordering comment I'm adding says TextChange's Start picks up gcGm and gcPP and must run before GameMng.Start, because GameMng.Start rebuilds the room through setSister. That code probably relies on TextChange already holding those references. With the current order it can meet an uninitialised TextChange, which breaks the room rebuild, and with it the bonus resume on restart. I'm swapping the order rather than adding lazy lookups inside TextChange, because the setup code already relies on add order for start order. Separately, the prefab table has no entry for "Game/PopUpSocial", so the popup spawns with no behaviour, and I'm registering PopUpSocial there.

In GameMng, the remainBonusTimeJudge call has to move after the room and opening setup, so it doesn't start the rush before the room exists. Tests should check three things. Sharing closes the popup, records the share and sets PreBonusFlg. Pause and resume then starts the fever with a roughly three-hour BonusEndTime, and the button switches to its Now sprite, then to OFF with the countdown label. A rush cut by a restart resumes with its remaining time on screen 2, and no errors are logged.